An in-cell enemy that is boxed in by stones (undiggable cells around and below the shaft the dog dug to it) has no path to a diggable block. It should then stop where it was headed and go to sleep, instead of crashing.

In the method that builds a path to a diggable block, after `GetDigableNeight(end)` finds a neighbour, `FindPath` is called and its result is iterated straight away. When every route is walled off, `FindPath` probably returns null, and the loop throws. Returning null there matches what the method already does when no diggable neighbour exists.

There is also a problem in the neighbour check when `oneIsEmpty` is set. It only rejects a cell whose value is 2 when both x and y differ from the goal. That lets stone cells through if they share a row or column with the goal, for example a diggable cell below the enemy past a stone in the same column. The right condition is "not the goal": x differs or y differs.

Once the path can be null, the enemy behaviour has to tolerate it. The GoOut-to-GoToSleep check and `OnDogDigCell` both use `path` and need a null guard. The test should wall in the dug shaft with stones, assert that `GetPathToDigableBlock` returns null, force the enemy into GoOut, have the dog dig, and then expect GoToSleep with only debug log lines.